When this test finds no main window, it creates a frmMain so the pane has a heartbeat, but afterwards it only restores Helper.mainForm and never disposes the window it made. That window's timer keeps running after the test and goes on taking the adapters' counters, which can disturb later tests. The test should clean up whatever it creates.

Today the test saves Helper.mainForm in oldMain. If that is null, it assigns a new frmMain because the pane registers for the main window's heartbeat. In the finally block it puts back the read-out units and sets Helper.mainForm back to oldMain. The form it built is then unreferenced but never disposed, so its timer probably keeps firing and keeps reading the adapters' counters. A later test that depends on those counters could see odd values.

I want to dispose only a form this test built. A form that was already present belongs to someone else. So I keep the new instance in a local `created`, assigned in the same statement as Helper.mainForm, and in the finally block I dispose it if it is non-null, after restoring Helper.mainForm. Checking `oldMain == null` again in the finally block would work too. The local is clearer and does not depend on Helper.mainForm being unchanged at that point. I should still check that frmMain's Dispose actually stops its timer.